The Pollux scan view model picks its folders in ways that do not match the rest of the scan tooling. Its default storage location falls back to the sample documents folder, not the workgroup's local folder that ScanManager uses. When no scan profile is set, it searches only the all-users data folders. It should search the usual document folders: user, workgroup and program. Users see a storage location that does not match the rest of acquisition, and profiles kept in their own or workgroup folders are never found.

Today the constructor seeds polluxStorageLocationListItems with one entry: the "StorageLocation" value from the "DocumentManager" section of InitializationSettings, or else the folder for SpecialFolder.SampleDocuments. The profile fallback builds a new ScanProfileCollection and calls FindDataFiles(FindFileModes.AllUsersData). It loops over the matches, skips files that throw an XmlException, and takes the first one that opens. Both choices point at folders that the rest of acquisition no longer uses. The wizard, for example, now uses the user documents and program templates folders.

The smallest fix is to change the fallback folder to SpecialFolder.WorkgroupLocal, so the default matches ScanManager, and to search with FindFileModes.None. As I understand it, None is the default search over the user, workgroup and program document folders. I would still confirm that in the enum. Another control that reloads naming formats makes the same switch from All to None, so the two stay consistent. The stored "StorageLocation" setting still wins when it is present, so users who set it see no change. Only the fallback moves. I also update the comments on the profile search and on the PolluxStorageLocationListItems getter so they name the new folders.

This file also needs aliases for DocumentContainer and DocumentContainerArea that point at Zenlelio.Micro.Application. Other namespaces it imports probably now expose the same names, and the aliases keep the references unambiguous. A test should check two things. With no stored setting, the list's only entry is the WorkgroupLocal path. With no configured profile, a valid profile in the user or workgroup document folder is found, while a malformed file is still skipped.